When a report cell has padding, comment images come out narrower than the space the cell actually gives them. The padding seems to be taken off more than once on some paths. Each image should fill the padded content area exactly, so that the measured cell width and the drawn image agree.

Right now GetImageLayout takes a maxWidth and subtracts CellPadding.Left and CellPadding.Right itself before fitting the image. For the Left layout it then also removes the spacing and floors the result at zero. The Top measurement passes the full maxWidth and adds the padding back afterwards, so that one path comes out even. The problem is that the helper decides on its own that its argument still includes padding. Any caller that already works with an inner width, probably the Left path built on LocalWidth, ends up losing the padding twice. I'd rather make GetImageLayout treat its argument as the content width and have each caller take off the padding. The other choice is to special-case those callers, which leaves the hidden assumption in place.

So the Top measurement now passes maxWidth minus both paddings and still adds them back. I still need to check every other GetImageLayout caller, including the Left measurement and the drawing code, to confirm each one passes an inner width and that the zero floor still holds. A test should fix, for both Top and Left, that a wide image with nonzero padding is fitted to exactly the available width minus padding, and that measurement and layout give the same width.